The Back and Next navigation buttons are wired up by looking them up globally by name after they have been created. That lookup can return the wrong object if another GameObject in the loaded scenes shares the name "Back" or "Next", or it can fail outright if the name changes. Navigation wiring should bind to the exact buttons just built, so that Back, Next and Restart always act on the correct step navigation.

Right now the scene builder creates the Back and Next buttons and adds a StepNavButton to each, but keeps no reference to either. It then calls GameObject.Find("Back") and GameObject.Find("Next") to get them back. Find searches the whole scene by name. It can pick up an unrelated object with the same name, or return null if the object is inactive. The Restart lambda also reaches through next.GetComponent<StepNavButton>() every time it runs. The object I need is already in hand when AddComponent<StepNavButton>() returns, so the global search is unneeded and fragile.

I'll store the returned StepNavButton in the back and next variables. I'll set navType on them and add the listeners through GetComponent<Button>() on that same object. I'll also let Restart call next.Slide(0) directly. Keeping the one-line chained style isn't possible because the chain ends in an assignment and loses the reference. The Progress text keeps its one-liner because nothing refers to it later. A test should check that clicking Back and Next calls DecrementSlide and IncrementSlide on the matching component, and that Restart goes to slide 0 even when another object named "Next" exists in the scene.